Across the scripts, calls to Instantiate cast their result back to the type of the prefab passed in, for example with (Transform) or "as Transform". The generic Instantiate already returns that type, so the casts are noise. There are also small leftovers, such as a computed rect or local that is never used. The cleanup should keep every behaviour the same while removing these compiler and IDE warnings.

In MiniMapMarksController.CreateMark the Transform prefab is instantiated and explicitly cast to Transform. Since _baseMiniMapMark is a Transform, the generic overload already returns one, so the cast does nothing. The other scripts follow the same pattern with "as Transform", "as GameObject", "as LevelButton" and "as Level", and I drop those casts too. In HideImageByParentRect a local parentRect is set from _parentRect.rect, but the Contain call reads _parentRect.rect again, which leaves the local unused. I pass the local instead. The value is identical, so nothing changes at runtime.

I'm not introducing any helpers. The point is only to remove redundant casts and dead variables, and the unused loop local in GTAUtility goes the same way. One risk needs checking: if any field is declared as a base type such as Object rather than the concrete type, dropping the cast would fail to compile or change the inferred type. That matters most for the var declarations. A successful build with fewer warnings is the real test, plus a quick play check that the minimap marks still hide correctly.